An ability's impact handling misbehaves in two ways. The angled side rays used to find the impact surface only point about 45 degrees to the caster's left and right when the caster faces world forward; otherwise they skew. The damage sphere can also hit colliders left over from earlier frames. Side rays should follow the caster's facing, and damage should reach only what is inside the sphere this frame.

The side rays are built by taking the world-space `_direction`, offsetting its x by -1 and +1, normalizing, and then passing the result through `_casterTransform.TransformDirection`. That mixes the two spaces. The x offset is applied in world space, and then the caster's rotation is applied on top of a vector that is already in world space, so the rotation counts twice. The comment's 45-degree example only holds when the caster's rotation is the identity. My fix is to first bring `_direction` into the caster's local space with `InverseTransformDirection`, apply the x offset there, and then transform it back. I could instead drop `TransformDirection` and offset in world space, but that would keep the side rays tied to world x instead of the caster's right. The center ray stays on `_direction`.

For damage, the call to `OverlapSphereNonAlloc` throws away its return value and then iterates over the whole of `_hits`. Slots past the current count can still hold colliders from earlier frames, so targets that have left the sphere can be damaged again. I'll store the returned count and loop only up to that index. I'm keeping the null check and the caster-collider skip. A test should rotate the caster and check the side-ray angles, and it should check that a collider hit in one frame but gone in the next takes no damage.